The text and number drawing helpers in the Helpers class are hard to read because their names say nothing about what they hold. The public struct that pairs an input character with a frame index, the static table of those pairs, and the per-digit byte array in both DrawNumbers overloads all use names that explain nothing. Anyone touching text rendering first has to work out what they mean. The wanted result is clear, descriptive names for these three things, with rendering exactly as it is now: same character-to-frame mapping, same fallback for unknown characters, same digit spacing.

Right now buildtext fills a static array of 57 N_To_T entries. Each entry has an _in character and an _out byte. The characters are the lowercase letters, then the uppercase letters, then comma, period, colon and two double-quote entries. A loop then sets each _out to the entry's own index. The two text-drawing routines use this table. For each character in the string they scan the table, take the matching _out as the frame index, and use 255 when the scan reaches the last entry without a match. DrawNumbers, in both its fixed-scale and scaled forms, turns the number into a string. It fills a byte array called convertsto with one value per digit and draws a frame for each, adding 20 to spacing when the digit is 1.

Nothing here computes anything wrong. The problem is only that the names hide the intent. "N_To_T" and "NArray" give no hint that this is a lookup from characters to glyph frames in an animated texture. "convertsto" reads like a half-finished phrase and not like the digits of the number. So I want to rename the struct to CharToGlyph, the static table to Glyphs, and the local arrays in both DrawNumbers overloads to digits.

I am keeping this strictly to renaming. The code invites other clean-ups. The 57 hand-written index assignments could become a string literal plus a loop, and the linear scan could become a dictionary lookup. I'm leaving the struct's field names _in and _out alone too. Any of these would change the shape of the code, and with it the chance of shifting behaviour, such as which entry wins when a character appears twice. A pure rename can be checked by eye, and that is what this task asks for. Structural changes can come separately, with their own checks.

The one thing to watch is that N_To_T is a public nested struct, so code outside this class could refer to it as Helpers.N_To_T. I still need to search the project for any use of that name, and of NArray, though the array is private static, so only this class can reach it. If something outside does use the struct, it has to be updated in the same change or the build breaks. Inside this file, every use of the table has to move together: the allocation, all 57 element assignments including the oddly indented ones near the end, the _out loop, and the lookup loops in both text routines, including their Length - 1 end-of-table checks. Missing any of them is a compile error, so the compiler catches misses for me.

The index values have to stay exactly as they are. Frame numbers come straight from table position, so any reordering while editing those lines would quietly draw the wrong letters. I'll rename in place and leave the order and the literal characters untouched. The 255 sentinel for unmatched characters, and the break and no-break paths in the two lookup loops, also stay exactly as they are.

For a test, the useful thing to check is the mapping itself, not the names. After buildtext, lowercase 'a' should resolve to frame 0, uppercase 'A' to 26, the comma to 52, and a character outside the table to 255. DrawNumbers should produce the same frame sequence and offsets as before for a number containing 1s and other digits, since 1 is the digit whose spacing step is written out. If those pass, the rename has not changed behaviour.